Either way of starting the offline load tool, from the login screen or from the command line with a user, password and optional mapping, data, table and remain-open arguments, can hit null debug-file objects. The debug and result files need to be ready from construction so that logging in or loading never fails on them.

Both Form1 constructors set up lstAudits and bStopOverWrite but leave the four DEBUG_FILE fields, dfXMLFull, dfXMLErrors, dfInternalDetail and dfSuccessFailure, unassigned. The command-line constructor goes straight into ProcessCMDCall right after that, so anything in the load that writes to these files probably touches null references. The no-argument path stays on the login screen, but later clicks may reach the same fields. Probably they only get created somewhere further along the flow, which not every path reaches.

I'll create all four in each constructor, next to the other per-instance state. In the command-line constructor this has to happen before ProcessCMDCall. I'm not moving it into a shared helper, because the two constructors already repeat their setup inline. I still need to check whether later code builds new DEBUG_FILE objects and depends on them starting null. Tests should drive the form through its controls. A good login should show pnlUploadScreen. A refused one should keep pnlLoginScreen up with the red "-E- Failed to login into XA" label. Setting txtData to a file the program can't load should not throw.